Three raster tools give wrong results. First, the channel statistics report skewness and kurtosis under each other's names. The kurtosis value is also wrong, and for float channels (above 15) the bin shares do not add up to one. Second, bicubic interpolation paints whole pixels black near strong edges whenever one colour channel overshoots. Third, the Bilinear Mapping menu entry only says "not implemented", because building the mapping from four point pairs does not work. Each tool should give correct values: real moments, edge pixels that keep their colour, and a working four-point bilinear warp.

In the histogram loop, ihist is filled from ihst. For channels above 15 it is also divided by amax, so the bin shares no longer sum to one and every moment built on them is scaled. The per-channel histogram is HA(i, ntel), and I should read from that. The share is then simply HA(i, ntel) / nbtot for every channel type, and the bin position tb for float channels becomes i / BN instead of i / amax. BN is probably the bin scale that the histogram was built with. I still need to check that it matches the binning used when HA is filled, or mean and tb will sit on different scales.

The moment names are also swapped. Ex takes the third central moment over std cubed, which is skewness. Sc takes the fourth moment, and it subtracts 3 inside the loop for every bin, so the offset grows with amax and does not remove the normal baseline once. I'm giving Sc the third moment over std^3 and Ex the fourth moment over ta_old squared, minus 3 once after the sum, which gives excess kurtosis. The existing comment about a constant channel still holds: std is 0 there and both values come out non-finite. I leave that as it is here.

In the bicubic interpolator, valI comes out of the kernel sums. If any of the three channels falls outside 0..255, all three stay 0, so the negative kernel lobes punch black dots into every strong edge. I could widen the range or rescale, but clamping each channel on its own is the usual answer: a channel that overshoots 255 becomes 255, one below 0 becomes 0, and the other two keep their values. The second interpolator further down still zeroes all three channels, and its comment claims the bicubic case behaves the same way. That comment needs rewording so it no longer points at bicubic as the model. Its own rule deserves a look at some point.

BilinearMapping.makeMapping takes the x terms from P1..P4 and the y terms from Q1..Q4, using a fixed unit-square formula. That only fits a mapping from the unit square, and it mixes source and target. It also builds a new object and never sets the instance's own coefficients. The menu handler should create a BilinearMapping with zero coefficients, call makeMapping on it, ignore the return value, and then call applyTo on that same instance, so the coefficients have to land in Me. To solve the system properly, I fill a 4×4 matrix whose rows hold x, y, x·y and 1 for each Pi. I then solve it once against the Q x-values for a1..a4 and once against the Q y-values for b1..b4. The return value then uses those fields. I still need to confirm whether applyTo expects the forward or the inverse mapping, and so which click list should be P.

On the form side, the menu handler loses its "not implemented" box and runs the warp with a BicubicInterpolator(0.5). The pick-point lists have to be emptied when each pick round starts, so that stale clicks don't feed makeMapping. The matrix type requires the matrix library to be referenced by the project. If the four P points are degenerate, for example all four of them collinear, M is singular. Solve probably returns non-finite coefficients there instead of a clean failure, and that is worth checking.

Tests should pin down four things. A symmetric histogram should give Sc of 0. A known distribution should give the expected Ex, with 3 subtracted only once. Float-channel bin shares should sum to 1. A bicubic sample next to a sharp black/white edge should come out clamped, not black. makeMapping applied to four known point pairs should reproduce Q1..Q4 at P1..P4, and that should hold on the instance itself as well as on the returned object.